Suspending and resuming a view only tracks the suspended state of the view itself. Nested views, both child views and views found in the control tree, do not get their event handlers reattached on Resume, and a repeated Suspend can detach them twice. Suspend and Resume should be safe to repeat and should restore every affected view's events exactly once.

Per the doc comments, SuspendEvents detaches a view's item events only while that view's m_Suspended is false, and ResumeEvents reattaches them only while it is true. Only Suspend and Resume ever change the flag, and only for `this`. Views reached through m_CommonView.m_Childs or through SearchViews on Controls never have their flag set. As a result, ResumeEvents skips them and their DisposeEvents is never undone by SetEvents. A second Suspend also detaches them again, because their flag is still false. The fix is for each view to own its flag: SuspendEvents sets m_Suspended to true after detaching, and ResumeEvents clears it after reattaching. Keeping the flag inside the per-view routines covers the recursion and the tree walk with no extra bookkeeping in Suspend and Resume.

This breaks one thing in Resume. It checks m_Suspended to decide whether to Refresh this view, but ResumeEvents(this) now clears the flag first, so Refresh would never run. I capture the flag into a local before resuming and test that instead. The final m_Suspended = false and the flag assignment in Suspend become redundant but harmless; the Suspend body still needs a look. A test should check that a nested child's items have events attached after Suspend then Resume. It should also check that calling Suspend twice and then Resume leaves a single subscription, and that Refresh runs only when the view was actually suspended.